The formatter tests for MTEXT and TEXT build their formatters by hand again and again. Several tests repeat the whole MTextFormater or TextFormater constructor, with origin, default colour, font, spacing, alignment, rotation and scale, only to get the text pieces out. One test even defines a local helper just to pull out the words. This makes the tests hard to read and easy to get out of step if a default changes. I want the tests to read as plain statements about their input strings, with the setup written once. Every existing assertion must stay the same.

The test class already has one helper, MText. It builds an MTextFormater at Point3D.Zero with ACI colour 3, the shared DejaVu Sans font, FlexSpacing.Default, top-left alignment, rotation 0 and scale 1, and it returns only the keys of Texts. That is fine for tests that look at text, position and font. It does not help tests that also check the colour of each piece, because the colour is the value in the Texts dictionary. So the colour test and the nested-group test each spell out the full constructor. The TEXT test does the same with TextFormater three times, once inside a local Words function.

The fix is to put the construction in one place for each formatter. For MTEXT I will add a helper that returns the key/value pairs as an array. I keep pairs rather than changing MText's return type, because most callers only want EntText. MText then selects the keys from those pairs, so both helpers share one constructor call and cannot drift apart. Order matters, since the tests index texts[0] and texts[1] and compare whole sequences. Both helpers take Texts in its enumeration order, just as the inline code did, so nothing changes there. The new array type is KeyValuePair<EntText, FlexColor>, which means the file needs System.Collections.Generic imported.

For TEXT I will add a Text helper with the same arguments the inline calls used: ACI 3, Font, top and left alignment, 0 and 1. It returns the keys as an array. The local Words function then becomes Text(...).Select(t => t.Text). Assert.Equal on string arrays against an IEnumerable<string> still compares element by element, so those assertions hold. The Single() call for the %%c case works unchanged on the array.

I considered one shared generic helper over both formatters, but they take different constructor arguments. MTextFormater takes a spacing argument and TextFormater does not. Two small named helpers read more clearly than a parameterised factory. I also leave the default colour and font fixed inside the helpers. No test varies them, and adding parameters would bring the noise back.

I have to make sure the arguments I move into the helpers match what each test passed before. I compared them: every inline call used Point3D.Zero, colour 3, Font, Top/Left, 0 and 1, and the MTEXT calls also used FlexSpacing.Default. So the refactor does not change what is tested. The edge cases covered include the dangling "ab%%", the %%O overline toggle, %%U underline, nested braces with \L, and \P paragraphs. All of them run through the same formatter settings as before.

No production code changes. The check is simply that the existing tests still pass with identical expectations. The colour sequence in the nested case (1, 1, 1, 3), the underline flags, and the positional comparisons between pieces should all still hold, now through the helpers. If any of them fails, the helpers' arguments must differ from the old inline ones, and I would need to recheck them.